Every UI box that calls the backend compares the response code against a bare literal 200 to decide whether the call worked. The literal is scattered across dozens of callbacks, so it is hard to search for and easy to get subtly wrong. The success check should read as one named meaning shared by the whole client.

Right now each callback in Box_MoreUserInfo reads a code out of PR_Resource.LoadData and then tests responseCode == 200 before hiding the box, refreshing user data or showing a message. The same literal sits in Box_SearchPlayers, Box_Friends, Box_OtherPlayerProfile, PR_TimelineItem and many others, sometimes as == 200 and sometimes as != 200. Since PR_Resource is what hands back the code, it is the natural owner of the meaning of "OK". So I'll put one constant there, HTTP_OK, and have every check compare against it. A per-class constant or a helper like IsSuccess would also work, but a helper would change the shape of each condition. A single constant keeps every branch exactly as it is.

Behaviour must not change. The constant has to equal 200, and the negated checks must stay negated. Where a file reaches PR_Resource through the AldaRex namespace, it should refer to the constant the same way. The order of Hide, RefreshUserData and messages inside each branch stays untouched. I need to check the remaining files for any stray 200 literals. A test only needs to pin down that PR_Resource.HTTP_OK is 200.